Closing the purchase success window always drops the most recent pending purchase, not the one the window was shown for. With several pending purchases, an unrelated one can be cleared while the shown one stays. Each purchase should be cleared exactly once, when its own window closes.

Today, when WPurchaseSuccess closes outside test mode, it logs and pops the last entry of SaveManager.playerData.pendingIAPs. It saves, then grants the rewards. The window has no idea which product it stands for. When several purchases are pending, for example restored ones shown at home, the wrong entry can go. A pending purchase for something nothing sells any more could get popped, and on the next launch the real one would be granted again. I want the data to carry the purchase id, so the window removes the entry whose id matches. If none matches, Find returns null and Remove does nothing, which is harmless.

Every caller that opens the window has to pass the id. That covers the special offer (its _PurchaseID), seeds, the shop, the restore path at home, and the other window that opens it. A test should leave two pending purchases, one sellable and one retired. It should check that the sellable one is granted once, is not shown again after a restart, and that the retired one stays pending.